The shop camera misbehaves. Touch drags read the finger position in the wrong coordinate space, so the drag direction can come out wrong. After a drag interrupts a snap, the camera can stop snapping afterwards. Pressing the use button with no item selected throws a null reference. Dragging, snapping and that button should all work reliably.

Today the touch-began branch and the moved branch both pass touch.position to _camera.WorldToViewportPoint. A touch position is in screen pixels, so that conversion treats pixels as world coordinates. Only the sign of world.x minus lastPos.x drives the fixed 20 units per second move, but a wrong transform can still flip or distort that sign. ScreenToViewportPoint is the right call in both places, so lastPos and the current point share one space. Both the mouse branch and the touch-moved branch call StopCoroutine("_lerp") to keep a drag from fighting the snap. isCorutineCD is left untouched there. The coroutine probably clears it itself when it finishes, so stopping it early leaves the flag stuck and blocks later snaps. I'll clear it right after each stop.

UseThisItem calls _selectedThis.UnlockState() with no check, so I'll guard it against null and do nothing when nothing is selected. Tests should check the drag direction under a camera that is offset or zoomed. They should also check that a snap still runs after a drag interrupts one, and that UseThisItem with no selection does not throw.